In the WinForms dashboard designer's data source wizard, the business object ("XAF") data source kind only appears in the provider gallery. The page that lets the user pick a data source type does not offer it. Users who go through that page cannot pick the XAF business object source at all. It should be listed there first, ahead of the standard kinds. Choosing it should lead on to the business object type selection, the same as from the provider page.

Today the only gallery view that inserts XAFDataSourceType.XAF is XafDashboardChooseDataProviderPageView. It uses the localized "XafObjectDataSource" caption and the DataAccess Object.svg image, and puts the item ahead of the base items. The page classes already route XAFDataSourceType.XAF to ChooseXafTypePage in GetNextPageType, and on commit they store it as an ordinary object data source. So what is missing is the entry in the data source type gallery. I'll add XafDashboardChooseDataSourceTypePageView, deriving from DashboardChooseDataSourceTypePageView. Its GetGalleryItems override will build a list, add the XAF item through AddGalleryItem with the same caption and image as the provider view, and then append base.GetGalleryItems(). I'll also update the header comment so it says both gallery views list the XAF kind. Reusing the base items rather than rebuilding the list keeps the standard kinds and their order intact.

The new view does nothing until the wizard actually uses it. The code that registers views for the type page probably still points at the stock DevExpress view, so I need to find it and swap in this one, next to where the provider view is registered. I should also check that the type page's next-page logic recognises XAFDataSourceType.XAF, since the page classes here may not cover it. A test should open the wizard's type page and check two things. First, the XAF item is the first gallery entry and the base items follow it. Second, choosing it moves on to ChooseXafTypePage and commits an object data source.